Level 3 cannot be finished today. Its exit is on a second screen to the right, but the psychobot is stuck on the first screen. The cursor stops at that screen's edge, the psychobot stops with it, and the canon above him does nothing to get him across the void. The canon should take him in and shoot him east over the void until he lands against the stones on the second screen. The camera should then follow him, and the second screen should become the level's active screen in place of the first. From there he should be able to walk to the exit and the level-end scene should load.

Right now movement is confined to the psychobot's current screen. The existing test drives the cursor right on level 3 and confirms three things: the psychobot ends at 13.5, 4.5, the main camera stays at 8.5, 6.5, and screen_0_0 exists. Its negative check looks for "screen_0_1". With the second screen lying to the right, the name is probably screen_1_0, so that check likely never tested anything. I keep the confinement part of the test, because it is still correct. What's missing is the way off the screen: the canon has to carry the psychobot across the void and hand him over to the next screen.

The plan is to keep the per-screen rules as they are and let the canon shot be the one thing that crosses a screen boundary. The projectile flies east until it hits the stones on the second screen, which puts the psychobot at 23.5, 6.5 with a stone at 24.5, 6.5. At that point the camera recentres on the new screen, at 25.5, 6.5. screen_1_0 becomes the level's screen and screen_0_0 goes away, so later cursor moves are bounded by the new screen. That handover is the part most likely to break, so it needs a look across the screen, camera and cursor code. The probable edge cases are stale references to the old screen and the cursor staying clamped to the old bounds.

The test should cover the whole path in one run and split the output into three dumps. The first dump is the existing confinement state. The second comes after the psychobot enters the canon, it is aimed east and fired: it checks his position, the camera, the screen swap and that the stone and exit are present, matching screen names on the exact dump line. The third comes after he walks to the exit at 28.5, 4.5, and the output must also show the 'LevelEnd' scene being loaded.